Saving a grid object writes Length1, Length2, shortSide and longSide with the machine's regional number format. On a system that uses a comma as the decimal separator, the saved files carry values that do not read back correctly elsewhere. These values should always be written in a culture-independent format.

In doSerialize the four dimensions are written with plain ToString(), which formats numbers using the current culture. Under a locale such as German, a value like 2.5 comes out as "2,5". XML readers and any parse using the invariant culture then fail on it or misread it, so the same file behaves differently depending on which machine wrote it. XmlConvert.ToString produces the XSD/invariant form, with a dot as the decimal separator and no grouping. I prefer it to ToString(CultureInfo.InvariantCulture) because it also round-trips floating-point values and matches XmlConvert.ToDouble or ToSingle on the read side.

The "alpha" element that follows probably needs the same treatment, and I still need to check it. The deserializer has to parse these four fields invariantly too, or a reader on a comma locale will break. A test should set CurrentCulture to a comma-decimal culture, serialize a non-integer length, and assert that the XML contains a dot and reads back to the same value.